The function-editor forms no longer line up with the shared MAF grid and chart library. Each form refers to the validation "no error" code, the chart axis value types and the grid's cell-moving mode by a different name, such as GridValidateNo.NoError, MAFChartValueType.Custom and EN_GRID_CELL_MOVING.WAIT_CELL_TYPE. These names are probably not what the library currently exposes. The forms should use the library's real members and behave the same way. Row validation should reject bad rows before they are saved. The X axis should plot as plain numbers over its fixed range. Pressing Enter in the function grid should move to the right and then down.

In this form, OnInsertRecord and OnModifyRecord call GManager.ValidateRowValues. If the ErrorCode differs from GridValidateNo.NoError, they show the message through PreGridMsg and return false. The chart setup sets the X axis to MAFChartValueType.Custom with _chtMinMaxInfoX and the Y axis to Auto. The designer code sets _edgFuncGrid.CurrentCellMoving to WAIT_CELL_TYPE. The sibling forms use a different spelling for each of these: GRID_VALIDATE_RESULT.OK, GridValidateErrorInfoManager.ERROR_OK, ErrorCode.NotError, MCVT_DOUBLE, Linear, MOVE_RIGHT_DOWN, NEXT, END. Most of these names probably do not belong to the MAF API at all. I need to confirm them against the library, but the cause looks like references that drifted, not any wanted difference between forms.

I'm moving every form to the same names. Validation compares against GridValidateErrorInfo.E_ERROR_CODE.NONE, which is the enum nested in the error-info type itself. Linear axes use MAFChartValueType.Double, log axes use LOG10, and the grid uses EN_GRID_CELL_MOVING.RIGHT_DOWN. I could keep a local alias or a per-form constant instead, but that would keep the drift going. Using the library's own enum directly means the compiler will flag the next rename.

In this file the X axis becomes Double and keeps the fixed range set just before by SetChartAxisMinMaxInfo. Y stays Auto, so the comment about handing Y back to automatic scaling still holds. Edge cases: a non-NONE code of any kind must still stop the insert or modify, and NONE must let it through. Double must not silently drop the fixed X range. Files I haven't updated yet need the same check. A test should cover a form with one invalid row and one valid row, confirming only the valid row is accepted. It should also check that the X axis min and max match _chtMinMaxInfoX after redraw, and that Enter moves the current cell to the right and then down.